When a character spawns with a coat chosen at random, the coat shows its default texture instead of one of the two allowed coat textures. Every coat a character ends up wearing, whether set beforehand or picked at random, should get a randomized texture.

In Start, inside the !dontRandomize block, the coat texture is assigned before the roll. The check on coat runs first, and only then is randNum drawn from 1 to 9 and coat set to true when randNum > 6. So a coat that comes from the roll never reaches the texture assignment. Only a coat already true before Start gets one of _coatTextures[0] or [1]. It is an ordering bug: the flag is read before it is final.

The fix is to move the texture block so it runs after the roll, still inside !dontRandomize. Coats set beforehand keep getting a texture, and rolled coats now get one too. The roll draws from the same Random.Range before the texture pick, so the sequence of random values shifts, which is fine here. A test should force a roll above 6 with coat initially false and check that _coat's mainTexture is one of the first two coat textures.